When an entry is deleted in the termbase editor and nothing is saved yet, the window title gets no "*". Closing the editor also asks nothing and drops or ignores the pending deletion. The other grid editors work differently: they mark unsaved changes in the title and ask "Save changes" on close, where Yes saves, No discards and Cancel keeps the editor open. The termbase editor should do the same, so that users cannot lose or misjudge edits made in its Entries grid (issue 37).

The termbase database editor already counts the grid's pending changes in HasChangesToSave, which checks base.HasChangesToSave() or DataEditor.Modified != 0. The title code in the database editor kit does not use it. It tests only its own Modified != 0, so a deletion made in the embedded Entries grid leaves the title without a "*". The close path has a similar gap. The termbase editor relies on the base PerformClose and never gives the grid editor a chance to ask, so the close goes ahead without a prompt. The fix for the title is to build it from HasChangesToSave(), since that is the method that already knows about the grid. For closing, I override PerformClose so it first calls DataEditor.PerformClose(), when a DataEditor exists, and calls base.PerformClose() only if that returns true. The grid editors' own dialog then handles Yes, No and Cancel, and I don't write a second dialog.

While I'm in this area, the align file editor compares Modified > 0 in its title and in FileSave enablement. An Undo after a Save probably pushes Modified below zero, and the file then no longer matches the grid. Comparing with != 0 keeps Save enabled and shows the "*" in that case.

The new test creates a termbase with two entries and opens it in a LingoWindow. It selects "screen" and deletes it through EditDeleteCommand, then asserts that the title ends with "*". With the responder answering Cancel, FileClose must ask "Save changes" and leave the editor open. With Yes, the editor closes, and searching the termbase afterwards must return only "printer", which shows the deletion was really saved. The align test gets an Undo-after-Save check, followed by a Redo so its later steps still see the saved state.